The synchronisation view model loads projects and common tasks through two separate asynchronous service calls. Both use the same loading indicator. Whichever call finishes first turns the indicator off, even though the other call is still running. The busy state should stay on until every outstanding load has completed, so users are not shown a ready screen while data is still arriving.

Right now InitializeProjects and InitializeCommonTasks each set IsLoading to true before starting their Begin… call, and each callback sets IsLoading to false when it finishes. The flag is a single boolean shared by two independent operations. If the project search returns before the common tasks, the view shows that it is no longer loading while CommonTasks is still empty. The same happens in the other order. Retries make it worse. EvaluateFault is given a DynamicCommand that calls InitializeCommonTasks again, so a second request can overlap one that is already in flight.

I'll replace the on/off flag with a count of pending loads. Each start increments the count and sets IsLoading to true. Each callback decrements it and sets IsLoading to pendingLoads > 0. The callbacks run on service threads, not the dispatcher, so the counter update and the IsLoading assignment go under a private lock object. I could use Interlocked, but then the increment and the IsLoading write would happen as two separate steps, and they could interleave between threads. A lock keeps each pair together. The decrement must happen on every completion path, including faults, or the indicator will stick on. A test should start both loads, complete them in either order, and check that IsLoading stays true until the last one finishes. It should also check that a retried load does not leave the count unbalanced.